When a toggle button sits in a panel row that is hidden, calling SetStatus on it fails, because no label text is found under an inactive object. The on/off state of hidden rows should still be settable, and the label should show the right icon once the row is shown.

SetStatus stores the status and then writes txtIconOn or txtIconOff into GetComponentInChildren<Text>(). That overload skips inactive GameObjects. So when the button or its label is under an inactive hierarchy, it finds no Text. The .text assignment then probably throws a null reference, and the icon never updates. Panels that are off-screen, or rows that are not yet shown, cannot have their toggle state set ahead of time. I want to pass includeInactive true to both lookups so the search covers inactive children too. I prefer this to activating the row first or caching the Text reference. It keeps the "first Text found" rule and touches only the lookup. I also update the summary comment to say this.

One edge case: the object may have more than one Text, and an inactive one may come first. Counting inactive children could change which Text gets picked. I should look at the prefab to be sure the icon label is the first Text. A test should deactivate a row, call SetStatus(true) and then SetStatus(false), reactivate the row, and check that the label shows the matching icon string and that no exception is thrown.